The S1Pro notebook API has fallen behind the shared notebook contracts and no longer builds against them. It still uses the old power-event enum, the old model-list names in the notebook mappings, and system-mode constants that the system-mode enum does not have. Its config reads also give a plain integer default where the setting is a nullable unsigned value. Please bring it back in line, keeping the same behaviour per SKU and power source. It should also be possible to run the API on a caller-supplied ACPI WMI access object rather than the machine's, so that it can be exercised without the real hardware.

Today S1ProAPI gets its own S1Pro26 sdk, so any test of its logic touches the real firmware. The simplest fix is a second constructor that takes an S1Pro26 and only stores it in the sdk field. I still need to check that everything else the class relies on is set up by field initializers and not in the existing constructor. If it isn't, the injected path would leave those members null.

The compile breaks come from several places. The power handler switches on PowerState.Suspending and PowerState.Resumed, but the event now carries EnumPowerEvent, so those become Suspend and Resume. Both cases are empty, so this changes nothing at runtime. Load checks the PC name against NotebookMappings.Quavara26UltraBooks and Quavara26TwoSysMode, which are now Emdoor26UltraBooks and Emdoor26TwoSysMode. These lists set Is26SKU and IsTwoSysMode, so I need to confirm the renamed lists hold the same models. The supported-system-mode method returns E14AC, E14DC, E15AC and E15DC, and the contracts enum has none of them. It is a bit-flag enum, and a UserDivert bit at 1 << 13 is being added to it. So I spell each set out in flags: Performance or Balance plus UserDivert for TwoSysMode models, and Performance or Balance plus Custom and Quiet for the others. AC versus DC still comes from PowerMonitor.IsACStatus. I prefer these flag combinations to new named aliases, because callers test single bits and an alias would hide what is actually offered.

The config reads for InitCharge, StopCharge and KeyboardBrightness pass literal defaults of 95, 100 and 2. Because the default is an int, inference of the generic Get does not line up with the uint? properties. Giving the type argument as uint? fixes this without touching the persister, and the N14 and N15_25 APIs need the same change. The defaults stay as they are.

A test should build the API with a stub S1Pro26 and pin down a few things. Charge limits default to 95 and 100, and keyboard brightness defaults to 2, when nothing is stored. The PC name sets the SKU flags through the renamed lists. Each SKU and power-source pairing returns the exact flag set above. PowerMonitor.IsACStatus is called statically, so I need to see whether a test can control it; if not, the AC and DC cases may have to wait.